Tests that use the shared test helper get the main form back in whatever state the previous test left it. They can start in the wrong mode or with unsaved files pending. Every test should begin from the Welcome screen with nothing left to save, so tests stay independent of each other.

Right now Start returns frmMain at once if it is already visible. A test that runs after another one therefore inherits the earlier test's mode and any files it marked as changed. The first call in a run does the full setup: it creates the user directory and sets the settings. Later calls skip all of that. This makes tests depend on the order they run in, and it can cause save prompts or mode-specific behaviour to leak from one test into the next.

I don't want to close and recreate the form, because it is the app's default instance and setup is costly. Instead I'll reset it in place when it is already visible. First I loop over Editor.Files and clear ChangedSinceLastSaving on each file. Then I call App_ModeChange(AppModes.Welcome). Clearing the flags first matters, because a mode change will probably trigger a "save changes?" check, and that would block or fail a test.

I still need to check that App_ModeChange can be called from the test module and works when the form is already in Welcome mode. A test should confirm that a second call to Start lands in Welcome mode with no files marked changed.